Reading through this stream wrapper over a COM IStream never learns how many bytes were actually read. The count always comes back as zero, so the code falls back to guessing the length from the first zero byte in the buffer. That truncates or misreports binary data. Reads should report the true byte count.

Right now Read passes `new IntPtr(0L)` as the `pcbRead` argument to `IStream.Read`. That is a null pointer, so the COM implementation either skips writing the count or has nowhere valid to write it. `read.ToInt32()` then just returns the pointer value, which is always 0. The `num == 0` branch therefore always runs and uses `Array.IndexOf` for the first zero byte. That is wrong for any data containing zeros, and it misses the end when the buffer is full.

I'll allocate a real four-byte slot with `Marshal.AllocHGlobal(sizeof(int))`, zero it, pass it to `Read`, and read the count back with `Marshal.ReadInt32`. The slot is freed in a `finally` so it doesn't leak if `Read` throws. I'm keeping the zero-count fallback as it is. The `offset` check and the buffer clearing stay the same. A test should read binary content that has embedded zero bytes through a stream wrapper and check that the returned count matches the bytes actually delivered.